On Linux under Mono, clicking the links on the About form does nothing useful. The support forum, the website, the Facebook page, the YouTube videos and the support e-mail address are all meant to open in the user's default browser or mail client. Under Mono, though, the address alone is not opened as a web or mail address. Users on Linux desktops should be able to click each link and land in their default application, just as Windows users expect. The mail link should open the mail client, not a browser.

Each link label's Click handler on AboutForm passes a bare URL straight to System.Diagnostics.Process.Start. That applies to lblSupportForm, lblWebsite, lblForum and lblVideos, and lblEmail passes a "mailTo:" URI the same way. On Windows the shell resolves these to the registered handler. Mono's shell execute doesn't open web or mail addresses on its own, so on a Linux desktop nothing sensible happens. lblVersion's handler lies outside this concern and I'm leaving it alone.

My fix is to hand each address to xdg-open, the desktop's standard URL dispatcher, using the two-argument Process.Start overload: program first, then the address as the argument. xdg-open picks the user's preferred browser for http and https, and their mail client for a mailto URI. That keeps the existing comment on lblEmail true once I reword it to say the desktop handler does the routing. I considered hard-coding a browser such as firefox, but that would ignore user preference and break the mail link. I'll also put a short comment above the handlers explaining why xdg-open is there, so nobody later "simplifies" it back.

This choice ties the form to Linux desktops: if xdg-open isn't installed, Process.Start will probably throw, and nothing catches it here. Whether the app still has to run on Windows, and so needs a platform check, is something I should look into elsewhere in the project. The mixed-case "mailTo:" scheme should be fine, since URI schemes are case-insensitive. To test this, I'd click each label on a Linux desktop and confirm the browser opens the right page and the e-mail label opens the mail client with the support address filled in.